Interval subclasses in the Clutter bindings can already override validation, but there is no test showing that they can also customise how an interval computes its value for a progress factor. That path goes through a GLib.Value passed by reference, so it can break without anyone noticing. A subclass override needs to be honoured when ComputeValue is called, with its result written back into the caller's value.

The existing test, SubclassOverrideAnswersValidate, builds a Picky subclass of Interval. Picky overrides the validate hook so it accepts only a chosen param spec. The test checks that Validate returns false until Accepted is set, and true afterwards. Nothing checks the compute-value virtual, even though that is the harder case. The value is a ref GLib.Value, so the override has to write into the caller's value and the bool has to come back through the native virtual.

I will give Picky an OnComputeValue override that sets value.Val to factor / 2 and returns true. I will also extend the same test and rename it to cover both hooks, rather than building another subclass. The test should create a GType.Double value, call ComputeValue with 0.8, and check two things: that the call returns true, and that the value casts back to 0.4. Halving a binary fraction lands exactly on the same double as the literal, so an exact Equal is fine. The model-iter test probably needs the same treatment for its value getter.